The test rig for the add-in cannot yet check the commands that open files or show file dialogs, and a plain `Rig.Click` call on a command that unexpectedly shows a message box blocks the test run instead of failing it. I want three things. Clicks outside a message-box run should fail the test if anything pops up. Tests need a way to answer a file dialog with a chosen file name. Tests also need a way to find out which file the add-in asked the system to open. That way Help, "show last picture" and similar commands can be covered.

Today `Boxes.Run` starts a 50 ms timer that walks new forms and answers them from a queue of actions, then runs the given action and returns the texts it collected. `Rig.Click` looks up the item in the first command group by its callback and calls `Host.RunCommand` directly. If a test clicks a command outside `Boxes.Run` and that command shows a modal box, nothing answers it, so the test blocks. I want every bare click to run under `Boxes` and assert that no texts came back. A stray message then becomes a clear failure that shows its text.

The catch is that many tests already call `r.Click` inside a `Boxes.Run` lambda. Nesting a second `Run` there would start a second timer with its own empty answer queue. The two timers would race for the same forms, and the outer call's expected texts could land in the inner list. So `Click` has to know whether a run is already in progress. I'll keep a shared `Running` flag on `Boxes`, set just around the action and cleared in a `Finally` so an exception inside the action can't leave it stuck on. The flag is shared state and assumes runs don't overlap across threads. The tests already lean on the shared `My.MySettings.Default`, so that seems consistent, but it's worth keeping in mind.

For file dialogs I want an answer helper alongside `Press`: `ChooseFile(FileName)`. Under Mono the file dialog is probably a managed form, so the answer can walk the control tree recursively. It finds the combo box with `DropDown` style, which is presumably the file-name field, sets its text, and clicks the form's `AcceptButton`. If no such combo exists, `First` throws inside the timer. That should surface rather than pass silently, though I should check how the `Tick` handler reports it.

To see what the add-in opens, I'll make `WriteOpener` on `Rig`. It writes a small shell script at the path the add-in will open, and the script records its own `$0` into a file named "opened" in the rig folder. Then it runs `chmod +x` and waits, because Mono's `Process.Start` runs a file only if it is executable. `Opened` polls for that file up to 50 times with a 100 ms sleep and returns the trimmed path, or `Nothing` if nothing appeared. The launch is asynchronous, so a single read would be flaky.

The tests should pin down a few things. The Help entry should open the file for the host's language, or fall back to the German one. The Help test moves the real help files aside and restores them in a `Finally`. "Show last picture" should open the stored file, and a missing file should give its message. The About box texts should be read through a form answer, and plain clicks must stay silent.